In the dead-body callout, the victim's health is set to zero right after the ped is constructed, before anything checks that the spawn worked. If spawning fails, the code still touches a ped that is not in the world. Any ped setup should only happen once the ped is known to exist.

Right now OnBeforeCalloutDisplayed creates myVictim with new Ped at SpawnPoint, sets myVictim.Health = 0, and only then checks myVictim.Exists(). Spawning can fail, and the code already relies on that check to decide whether the callout is offered at all. Writing Health on a ped that does not exist runs ahead of that guard, which is probably harmful for an invalid entity. The simplest fix is to move the health assignment inside the existing if (myVictim.Exists()) block, as the first statement, before the area blip is shown.

There is only one entity here, so no cleanup of other spawned objects is needed on failure, unlike the multi-entity callouts being reworked alongside. Those callouts follow the same pattern: setup runs after the existence check. A test should spawn a victim that fails to exist and confirm no property is set and the callout is not offered. It should also confirm that a successful spawn still yields a dead body.